Journal playback can get stuck in syncing mode. When a recorded step's element cannot be found or is disabled, the replay worker gives up without ending playback syncing, and the same happens if the replay throws. Later steps are then left waiting on a sync that never ends. Separately, a recorded element path with only one segment (just the id, no parents) never resolves properly: the parent walk keeps going until a lookup fails instead of searching from the application root. Every replay should end syncing however it finishes, and one-segment paths should resolve from the root.

Replay starts on its own thread right after the caller runs beginSyncingJournalPlayback, so the caller returns before the action has happened. The worker, handleEvent or handlePropertyChange, is the only place that ends syncing. Right now endSyncingJournalPlayback is the last statement of each handler. When validateElementPath returns null, the handler returns before reaching that call. Any exception from the cast, the path lookup, or invoke, elementSelected or toggle also skips it. In both cases the journal service stays in syncing mode, which is probably what leaves later playback waiting. The comment at the call site even admits that end is only called after a successful match.

I could add an end call before the early return, but that misses exceptions and leaves two exit paths to keep in sync. Wrapping each handler body in try/finally, with endSyncingJournalPlayback in the finally, covers the null return, unknown event or property names, a normal finish and a throw with one call. Event names other than InvokedEvent and ElementSelectedEvent, and property IDs other than ToggleStateProperty, already fall through to the end call. That stays true. I'll rewrite the call-site comment so it no longer describes the leak.

In validateElementPath, the parent walk increments index after each FindFirst and then checks index == limit or parent == null. For "A/B/id" the limit is 2, so it stops after finding B, which is correct. For a one-segment path the limit is 0. Because index is already at least 1 when it is first compared, the check never matches. The walk goes on through every segment, including the id itself as a child name, until a lookup fails. If I move the limit check to the top of the loop, before the lookup, a limit of 0 breaks at once and the search starts from the app root. With limit 2 it still runs lookups at index 0 and 1 and breaks at 2, so multi-segment paths behave as before. The parent == null break stays after the lookup.

Edge cases: a path whose parents really are missing still breaks on null, and whatever the rest of validateElementPath does with a null parent still needs a look. With the finally in place, that null now also ends syncing. If endSyncingJournalPlayback itself assumes a successful match, that needs checking, but the call-site comment suggests it only pairs with begin.

Tests should cover five things. After replaying a step whose element is missing, syncing has ended. The same holds when the handler throws, and when the event name is unrecognised. Finally, a one-segment path resolves its element from the application root, while a three-segment path still stops at the second parent.